When I export a forward perspective video on a scan without rings, the last stretch before the end mileage is dropped if it is shorter than one spacing. A second export run straight after the first doesn't match it, and a decreasing-mileage scan gives a different result from an increasing one. Exports should reach the end mileage and give the same video every time, in either scan direction.

Today the export builds readTagList from the tags between startMileage and endMileage and walks it from tag to tag. Any leftover span past the last tag that is shorter than the spacing is never read, so the video stops short of endMileage. To cover it, I interpolate a tag exactly at endMileage using Tag.InterpolateTagByMileage with the scanner's MileageOrder. I add it only when every existing tag lies at least cameraParameter.FrameSpeed before endMileage, which avoids a near-duplicate end point. It goes at the front of the list when the order is Decrease and at the back otherwise, so the list keeps its walking order.

A second export carries over state in ProcessSliceQueue from the previous run, so I clear it before the tag loop starts. Decreasing scans also pass tag pairs with the larger mileage first. Slice reading should therefore order the pair by mileage itself. A test should export twice on an increasing scan and once on the same tags mirrored to decreasing. It should check that the frame counts are equal and within a sane range, and that the first-frame colour matches across all three.